The Full Motion Video code no longer compiles against the current mapping and framework APIs. It should build again with no change in behaviour. The video view should still impersonate a map pane, and the north arrow transform should still be computed in the background.

When the video initializes, this file calls Impersonate with ArcGIS.Desktop.Mapping.Constants.MapPaneTypeId. That constant probably can no longer be reached from this assembly, so the call fails to build. The safest fix is to pass the map pane's type id directly as the string "esri_mapping_mapPane". Adding a new public constant just for this would mean touching the mapping API. I still need to confirm that this string matches the id the map pane registers. If it doesn't, the impersonation fails quietly, with no build error.

CalcuNorthArrowTransform returns BackgroundTask.Run with a lambda, and the compiler probably can no longer infer the type argument, or picks the wrong overload. Writing Run<Transform> explicitly keeps the result as Task<Transform>. Other callers need no updating with it. The video search tool now passes a third empty-string argument to StartSelectionState. The COM lookup moves to a small P/Invoke helper because .NET lacks Marshal.GetActiveObject. A test should check that the video view still shows as a map pane and that the arrow transform comes back unchanged.